When the network variant query to a connected device finishes, the user is told nothing. The answer should appear as a status message: the variant number when the device answers, or a clear note that the variant could not be verified. Separately, FDA assignments should act only on FDA4000 devices.

The window already wires a handler for the service command that asks a device for its networking variant, but the handler does not exist yet, so nothing reports the outcome. I write OnServiceCommand to cast the sender to ServiceCommandInvoker. It reads the first byte of CmdAnswer as the variant, and passes the resulting text to ShowStatusMessage under the Abfrage_Vernetzungsvariante caption. A result other than SOLRETECError_OK, a null answer or an empty answer all fall back to the "could not be verified" text. That way an empty buffer never causes an index error and a failed query never shows a made-up variant. A test should cover all three fallback cases and check that a good answer shows "Variante" followed by byte 0.

The FDA assignment also needs a filter for its items. I add IsAssignableItem to the partial DelegateCache. It matches on TypeIDExtern equal to GlobalViewItem.ElementType.FDA4000, so other element types are left out. The calling code probably sits in another part of the partial class and still needs a look. The resource strings must exist in Properties.Language, which other files now reference explicitly.